When an input action gets an alarm, message, program or mute source, the saved configuration also writes that source as a line. This gives the receiver a wrong line id. Only a source outside those directory-number groups should be stored as the line. Live Speech must still get its line.

Today SelectedSourceOperations matches the SourceId prefix (for example ^96) against the alarm, message, program and mute fields. After those checks it sets SetAction.LineId = SourceId unconditionally, for every action except Live Speech. So an alarm source such as 96001 ends up in both the alarm element and the line element. The comment above the block even states that LineId always receives it.

I am not adding an else branch to the view model's regex chain. InputAction.SourceId now routes the value itself: 96, 94, 95 and 97 go to their typed ids, and any other non-null value goes to LineId. That means I only drop the unconditional assignment and reword the comment to say that a source without one of those prefixes goes to LineId, as InputAction.SourceId stores it. The Live Speech branch stays as it is. The setter only looks at a prefix when the value is longer than two characters, so a very short id lands in LineId. A test should check that SourceId 96001 writes an alarm element and no line element, and reads back as AlarmId. It should also check that a Live Speech source like 0110010 is still written as the line.